The card test classes each carry their own private copies of the same two helpers. One reads a catalogue's non-empty ".ptr" lines and the other opens a card form the way MainForm does. Keeping these identical copies in sync is error-prone. Each helper should exist once and be shared across the test classes.

FossilStatueCardTests has its own private Lines helper, which reads Katalogy/<itemCode>.ptr and drops empty lines. It also has a private Open helper, which uses Activator.CreateInstance with folder, record, a new LocalizedTexts, the category, the strings "A", "B" and "C", three Color.White values and the flags true, false, false, then shows the form. WeaponModelUniversalTests has the same two helpers. The test support class that already creates the app folders is the natural home for them, so I am moving both there as public static methods. That class then needs System.Drawing and System.Linq.

In this file I only delete the two private methods. The call sites stay as they are, so they must now resolve to the shared versions. I still need to check how the calls bind, either through a using static or by qualifying them with the helper class name, and fix whichever applies. A private method left with the same name would shadow the shared one, so both copies have to go. The theory tests for FolderInsertDialog and RuleEditDialog should behave as before, and they are enough to confirm that the shared helpers build the forms correctly.